The selector component lays out its combo box, detail box and Add/Edit buttons incorrectly when it is not actually on screen at layout time, for example on a hidden tab page, inside an invisible parent, or before the form is shown. The combo box and detail box come out too wide, and the Edit button is placed where the Add button sits. The layout is only corrected by a later resize while visible. The layout should depend only on the component's own settings (read-only, show add, show edit, image, group box), whether or not the control or its parent is currently visible.

ControlsResize decides several widths and positions from Btn_Add.Visible and Btn_Edit.Visible. It uses them to shift Btn_Edit left of Btn_Add in both the image and no-image branches, to shrink Cb_Select by each button's width plus a 5-pixel gap, and to widen Ed_Detail back by the same amounts. The ReadOnly setter carries a comment saying ControlsState must run first because it sets the visibility the layout reads. So the design already knows the layout depends on what ControlsState did.

The trouble is that in WinForms the Visible getter does not return what was assigned. It returns false whenever any ancestor is hidden or the handle chain is not shown yet. So when ControlsResize runs while the component sits in a hidden container, both buttons read as not visible. Cb_Select keeps its full width, Ed_Detail is sized to match, and Btn_Edit is not moved aside for Btn_Add. Once the container appears, the buttons are drawn on top of the combo box. Call order alone cannot fix this, because the getter simply does not reflect intent.

I'll compute two local booleans at the top of ControlsResize: add shown is not _ReadOnly and _ShowAddBtn, and edit shown is not _ReadOnly and _ShowEditBtn. Every Visible check becomes one of these. The layout then follows the same flags ControlsState probably uses to set visibility, and it no longer needs ControlsState to have run first. I'll rewrite the setter comment to say both methods derive from the same flags rather than state an ordering rule. I still need to confirm that ControlsState really uses exactly these expressions. If it adds another condition, the two would drift, and I'd have to match it here. I also want to check that the other callers of ControlsResize, such as Resize handling and the other property setters, are fine with the layout no longer reading live visibility.

A test should host the component in a parent that is not visible, with ReadOnly false and both buttons enabled. It should force a resize and assert that Cb_Select's width is the control width minus both button widths and 5. It should also assert that Btn_Edit.Left sits a further Btn_Add.Width to the left, in both the image and no-image cases. Then it should toggle ReadOnly on and check that the combo regains the full width.